The hold, single-sweep and manual-trigger check is duplicated. The acquisition tests and the system-jobs tests each hold their own copy of the scenario, and each has its own helper that counts final sweeps. The two copies drift apart. The scenario should live in one place and both suites should run it.

Right now AcquisitionTests and the system-jobs test class each have a private FinalSweepsIn. Each one subscribes to FinalDataEndSweepEvent on the channel's PostProcessingParam, sleeps for the given time, unsubscribes and returns the count. The only difference is how they reach the application: App in one, system.Channel1 in the other. The scenario bodies have already diverged. One is split into separate hold and trigger tests, and the other is combined. I'm putting the counter on the shared StartedSystem fixture as a public method, because it already owns Channel1 and both suites hold it. The scenario becomes an internal static method in AcquisitionTests that takes the fixture, and both facts call it. The fixture needs a using for VallaLio.Impl.PostProcessing to cast PostProcessingParam.

The counter has to increment with Interlocked, since the event may fire on another thread, and it has to unsubscribe afterwards so no handler is left behind. The shared scenario should wait for sweeps before it starts. Its finally block must restore the INTERNAL trigger mode and continue the channel, so later tests don't start held or waiting on a trigger.